The loading-bar script on the first-run reward screen keeps its "should the bar be advancing" state in a boolean named `stopper`. The name says the opposite of what it does: true means the bar fills. Rename it so the meaning is readable, with no change in behaviour.

In FirstTime, the private bool `stopper` starts true. Start sets it to false on the first run, with the comment that the bar stays still until the reward is claimed. The claim handler hides rewardPanel, sets gold to 500, shows loadingPanel and sets it back to true. FixedUpdate adds 0.01f to loadingBar.fillAmount whenever it is true. So true means "fill", and a reader who takes `stopper` at face value inverts every condition. That is exactly the kind of confusion that leads to a wrong fix later.

I'm renaming it to `filling` rather than keeping `stopper` and inverting its sense. Inverting would mean touching every assignment and the FixedUpdate check, and that raises the chance of flipping behaviour by accident. A plain rename keeps each value and condition as it is. The field is private, so no other script or serialized data probably depends on it, though that is worth a quick search. Manual checks should confirm that on a first run the bar holds until the reward is claimed, and that on later runs it fills at once.